The grid helpers only handle a DataGrid bound directly to a DataTable. When a grid is bound to a DataView, for example a sorted view, GetCurrentDataGridTableStyle returns no style even though one exists for the table, so SaveDataGridToCsv misses it. Without a table style, the CSV export throws instead. Both should work for views, with rows in view order. The browse, open and save dialogs should also be released after use.

GetCurrentDataGridTableStyle only looks for a style when dg.DataSource is a DataTable. It finds the style by the table's TableName, so a grid bound to a DataView gets null even when the table has a style. In SaveDataGridToCsv's no-style branch, the code casts dataGrid.DataSource to DataTable, and its own comment says that cast throws for anything else. I want to accept a DataView in the style lookup and map it to its Table, so the lookup key stays the table's name. A style under some other mapping name is still not found, and I'll say that in the comment. In the no-style branch I'll take the columns from dvMaster.Table, since the method already works with that view. It is probably resolved from the grid's binding, but I should confirm that it always points at the bound table. I prefer that to repeating the DataTable-or-DataView test.

A test should bind the grid to a DataView sorted "id DESC" and assert that GetCurrentDataGridTableStyle returns the same style object as for the table. It should also assert that the CSV keeps the styled headers and lists the rows in the view's order, not the table's. While I'm in this file, I'll dispose the FolderBrowserDialog, OpenFileDialog and SaveFileDialog once their results have been read, so their handles are released whichever way the user closes them.